The "skip this user because the destination month already has a schedule" check is written out twice, once in the sheet-based month copy path and once in the previous-month copy loop. Each copy builds the same "S" row with the same skip message. The check and its message should live in one place so both copy paths stay in step when either is changed. Behaviour must stay exactly as it is now.

Both the sheet-based month copy and the previous-month copy loop do the same thing for each user id. They call RiyouEventProvider.GetMthRiyouEventsByR with y * 100 + m. If the result has any entries, they add a ListViewItem with "S", the user's name from PeldevexCache.GetRiyouByID, and the message "スケジュールがあるためスキップしました", then continue to the next id. The two copies are identical. The risk is that someone changes the condition or the wording in one place and forgets the other. So I'll pull this into a small private static helper that takes y, m, id and the result list. It appends the skip row and returns true, or returns false when there are no events. Each call site becomes a single `if (...) continue;`. I'm passing the list in rather than returning the item, because both callers already hold a List<ListViewItem>, and this keeps each call to one line.

Behaviour has to stay the same. The empty-result check (Length == 0 returns false) is the exact inverse of the old Length > 0. In the second loop the skip still runs before the checkOnly test, so check-only runs still report scheduled users. A test should cover one user who has events in the target month and one who has none. For each, it should check the row count, the "S" marker and the message in both paths.